Two problems in the thermometer window. After assigning a sensor index in the dialog, the reloaded tree expands every port, and the monitor ends up polling whichever port expanded last instead of the one the user picked. Separately, when the window closes itself during startup, it still tries to switch to remote mode. Both should stop.

In the branch that sets runFlag to false and calls this.Close(), execution falls through to the gIO.isRemote check. That check then calls iniCtrl.ToRemote() on a form that is already closing, and iniCtrl may never have been set up there. I'll return right after Close. I'll also require iniCtrl to be non-null before calling ToRemote, so no other path can reach a null control. The test should check that the remote, offline 87K setup still writes the address.

tView_AfterExpand treats every expansion as the user choosing a port. It sets selectedNode and lbChIndex. After frmSensor closes, both the Unassigned and Assigned branches call GetSensorMap and then tView.ExpandAll(). That fires the handler once per port, and the last port wins. I could add a separate suppress flag or expand only the chosen node. But the handler already turns activated off around its work, so I'll reuse it. The handler returns early when activated is false, and the two ExpandAll calls run with it cleared. I still need to check where activated first becomes true, because user expansions before that point would now be ignored. A test should open the dialog from a port, close it, and check that selectedNode and the label still name that port.